Several report endpoints have no integration tests: the account deposits received report, the covers report, the POS returns viewer, the detailed cancelled reservations report, and the cancelled reservation structure endpoint. A regression in any of them would go unnoticed. Tests for each are needed, with real seeded data, checking that the expected row or record appears with the right values. Some of these reports put their rows inside pages, not in top-level sections, so the shared row-reading helper has to see those rows too. An existing summarised-by-reservation assertion must keep passing if that report gains extra trailing cells.

The test class reads a report through the Rows helper. It calls the route, then flattens report.Sections into rows, with each row being a list of cell texts. Only top-level sections are read. A report model also has Pages, and each page has its own Sections. For a report that puts its content in pages, Rows returns nothing, so Row(..., key) cannot find the row. I expect some of the reports I want to cover to be laid out this way. The simplest general fix is to concatenate report.Sections with report.Pages.SelectMany(p => p.Sections) before flattening. Every existing test keeps its behaviour, because top-level sections are still included and come first.

The alternative is a second helper just for paged reports. That would force each test to know the report's layout, which is fragile. I prefer one helper that gathers rows from every section in the report. One edge case: if the same key text appeared in both a top-level section and a page, Row would pick the first match. The keys I use are unique seeded IDs, so this should not matter.

Next is the summarised-by-reservation assertion. It currently compares stay.Skip(12) to exactly six values. That pins the row's total length, so any additional trailing column would break it even though the checked values are fine. I'll make it Skip(12).Take(6) to match the pattern the other assertions already use.

For the new tests, I reuse the existing seeding helpers: FullStay, Patron, Sales, Insert and Run. Each test uses its own ID range (9766/9767, 9906, 9907, 9787, 9788) so the tests don't collide. The checks are as follows.

For account deposits, I seed a patron account, a payment type and a deposit transaction with IsDeposit set and a negative amount. I then check the patron and guest columns, the amount formatted "-R 250.00", the user name and the status.

For covers, I seed a terminal and set Covers = 4 on the tab. I check that the per-cover figure is R 18.75, which is R 75.00 divided by 4. That pins down the division.

For POS returns, I seed a user and a returned transaction with a reason. I check the whole row after its first cell, which includes the "Yes" for stock updated and the reason.

For detailed cancelled reservations, I mark the stay inactive with a cancel date, a user and a reason. I filter by arrival and check the guest name order, the pax, rate, agent and user columns, and the reason at index 12.

The cancelled reservation struct endpoint returns JSON, not a ReportModel. For that test I call it directly through an HttpClient from mFactory and deserialize the response into dictionaries keyed by camel-cased names. I pick out the record with reservationID 9788 using Assert.Single and check guestName, roomName and cancelReason. Converting the ID with Convert.ToInt32 avoids trouble with long values from JSON.

Several exact cell positions and formatted values rest on my reading of the report layouts: "Cle Rk9767", "Rk Cle", "Status 1", and the column offsets. These need a look against each report's column order when the tests run. If one fails, I should first check whether the offset is wrong before assuming the report is at fault. Nothing outside this test file needs to change.